Today the aircraft cannot be hurt by the ground. A wheel only takes damage when it touches a structure, another aircraft or a wreck. Any landing on the runway or on grass leaves the gear intact, however hard it is, and so does racing off the runway at speed. The engine's physics doesn't collide the airframe with the ground, so the fuselage or wings can be driven into the terrain with no consequence. Breaking debris also sinks through the ground. We want hard landings and fast excursions off the runway to break the gear. A part driven into the ground should be damaged, or should destroy the craft when it hits fast, with the wreck staying where it hit. Debris should come to rest on the ground. Without this, flying carries no real risk.

Right now `EvaluateCollision` runs for a wheel collider's contacts. A runway contact clears `outRunway`. A terrain or default-layer contact reports OutRunway once through `ApplyDamage`. Only structures, aircraft and wrecks look up the owning part via `FindPartByCollider` and damage it. Nothing looks at how fast the craft came down, and nothing checks the non-wheel colliders at all. Since the physics gives the craft no collision with the ground, the fuselage simply passes into the terrain.

For the wheels I want a hard-landing threshold on the runway and the ground, plus an off-runway speed threshold on the ground. I'll restructure the branches so each one only decides whether the contact breaks the part. One shared lookup-and-damage at the end then replaces the duplicated call. Sink speed is the subtle part. By the time the wheel contact reports, the suspension may already have soaked up the vertical velocity, so reading `rigid.velocity.y` at contact time would underreport. I'll keep a short memory of the fastest sink in `FixedUpdate`. It gets replaced when a faster sink comes in or when a timer of a few tenths of a second expires. The contact is then judged against the worst sink just before it.

For the airframe I can't rely on collision callbacks, because there are none against the ground. I'll probe each non-wheel, enabled, active part collider once per physics step. A downward raycast starts above the collider's bounds center and checks the ground layers (default, terrains, structures, runway). If it hits within that span, the center is below the surface. Total speed above `CrashSpeed` means `Crash()`, otherwise the part takes its damage. I return after the first hit so one step doesn't stack damage. Probing from the bounds center instead of every vertex is coarse, but it's cheap and catches real burial.

The crash has to freeze the craft: zero the velocities, make the body kinematic and apply full damage. The part colliders that are real children (not the root, not wheels) get handed to the wrecks manager on the wrecks layer, and then I create the wreck hit collider. `IsDestroyed` guards against re-entry. `FixedUpdate` also skips kinematic or destroyed bodies, so after the crash it stops probing. It also skips when there is no rigidbody; `rigid` is cached in `Awake`.

Elsewhere, `DamagedPart` debris also falls through the terrain. I'll expose the ground mask and the in-ground test publicly so the debris can snap to the hit point and go kinematic. People standing in holds or on wrecks need the feet logic in `PhysSystem` to include the wrecks layer. The three thresholds become public fields so each aircraft can tune them. Their defaults are 4 m/s for a hard landing, 15 m/s off the runway and 30 m/s for a crash.

Edge cases: a normal roll-out across grass under 15 m/s with a gentle sink must not break anything. A descent on approach will raise `recentSinkSpeed` but only matters when a wheel touches. The runway branch must still reset `outRunway` without reporting. Tests should pin several behaviours. A gentle take-off and landing leave the gear intact. A fast sink onto the runway damages the wheel's part. Leaving the runway fast breaks the gear. A slow nose-in damages one part without destroying the craft. A fast dive destroys it, leaves it kinematic at the impact point, and leaves its debris resting on the ground. None of this should throw exceptions.